The task-value enums the screen designer uses to choose icons and texts have names that say nothing about their meaning. PercentTaskValues has members like Value05 and Value16, BooleanTaskStates has Value31, and the sun blind enums mix Value45, Value25Percent and Automatic. Telling that Value05 means 25 percent takes a comment or outside knowledge, and the light and ventilator code are easy to misread. I want names that state the percentage, angle or auto state directly, with one spelling for "auto" across these enums. Displayed texts, icons and stored values must not change.

These control helpers turn a task value into a display text or icon. GetLightImage and GetLightText compare against PercentTaskValues.Value00, Value05, Value10, Value15 and Value20 and map them to the 0, 25, 50, 75 and 100 percent resources. The ventilator text helper uses the same enum but with Value00, Value04, Value08, Value12, Value16 and Value20 for 0 to 100 percent in steps of 20. The suffix is probably a raw step count, with 20 meaning 100 percent and 31 meaning auto. Nothing in the names says so, which is why comments are needed to explain which value maps to which icon.

The problem is naming, not behaviour. Elsewhere it is just as uneven. BooleanTaskStates has On next to Value31, SunBlindTaskAngles has Value0 to Value135 plus Automatic, and SunBlindTaskPositions uses Value00Percent to Value100Percent. Each enum spells "auto" its own way, or not at all. I want members named for what they mean: Percent0, Percent20 and so on up to Percent100, Degrees0 to Degrees135, and Auto wherever the raw 31 or Automatic stood. The enums probably live in the Data project, so the members are renamed there. Every reference in this file then moves to the new names: the light image and text chains, the power socket text and image, the sun blind angle image and text switches, the sun blind position text switch, and the ventilator text chain.

I considered adding the new names as extra members that share values with the old ones, and marking the old ones obsolete. That would mean every enum carries two names for each value for some time. It would also invite switch statements with two case labels for the same constant, which does not compile. Keeping the raw names and adding more comments is what the code already leans on, and that is the readability problem itself. A straight rename is clearer, and the compiler will flag every remaining use of an old name anywhere in the solution. Each use must still be checked so it maps to the right percentage. Percent25 and Percent20 sit next to each other, and mixing up the light and ventilator steps would be easy.

The edge cases carry over as they are. Auto still has a text in GetLightText but no icon, so GetLightImage returns null for it and the finally block still runs with image null. The power socket image still returns null for Auto. Values outside each chain or switch fall through as before. Light and ventilator share only Percent0, Percent100 and Auto. Several comments in this file still say Value31 or Value20, and they will read oddly next to the new names. They are worth rewording, but that does not affect behaviour.

The underlying numbers must not move. Stored task configurations and whatever the controls exchange at runtime depend on them, so Percent25 has to keep the value Value05 had, Auto the value Value31 had, and likewise for the angles and positions. The unrelated import cleanups and the new ConnectionPropertyExtension helper elsewhere do not touch these mappings.

A test should check the numeric value of each renamed member against the old constant. It should also run every member of each enum through the text and image helpers and confirm the same Language string or Resources image comes back as before. For Auto it should check the null image result for light and power socket.